The export wizard's section mapping lists one row per Revit section type, but a row does not record which analytical members use that type, and it has no place for the section source and target that the generic exporters work with. Those exporters therefore cannot go from a mapping row back to the members it covers. Each section row should keep the members that use its type, so the export can act on them. The saved choices and the one-row-per-type grouping must stay as they are, and material mapping must keep working.

Today `Mapping` takes a flat sequence of Revit elements: the section type of each `AnalyticalMember`, cast `as FamilySymbol`, or the material of each `AnalyticalElement`, cast `as Material`. It drops nulls, groups by `RevitElement.GetText`, and builds one `MappingElement` per group from the first element. It restores the saved StruXML choice by text. Once the members are turned into their types, the link back to them is gone. A row knows "HEA200" but not which members are HEA200. The generic exporters need that, and they also need somewhere to keep the section source and target they resolve for a row.

I'll make `Mapping` take pairs of the using element and its type. It still groups by the type's text and still builds the row from the first type, but it collects every user's `Id` into the row. Rows become `SectionMappingElement`, a subclass of `MappingElement` that carries `ElementIds` plus `SecMapSrc` and `SecMapDst`, so `SectionMapping` becomes a list of that type. I could keep two separate helpers, one per mapping, but the grouping and saved-choice logic is identical. So I keep one helper and let `UpdateMaterialMapping` convert the result with `ToList<MappingElement>()`. Material rows will therefore also be the subclass at runtime and carry element ids, which does no harm. Material lookup at export time goes through a `GetMappedMaterial` extension that matches by text, so nothing depends on the rows being plain `MappingElement`. The same change adds a `PositionBases` enum for the base-point choice and a `GuidDeduplicator` on the view model for the exporters.

One edge case: the `as Material` and `as FamilySymbol` casts go away, and the filter becomes `e.type != null`. A member whose `SectionTypeId` or `MaterialId` resolves to nothing is still skipped. An id that resolves to some other kind of element would now get a row. That probably never happens for these ids, but I want to keep it in mind. Grouping is still by text, so two types with the same text merge into one row. That row now holds the members of both types, and that is what the exporter should see for a single mapping choice.

Other code has to follow. `List<T>` is invariant, so the test helper `Map` has to accept `IEnumerable<MappingElement>` to work on both lists. Any other reader of `SectionMapping` typed as `List<MappingElement>` needs a look. `StruXmlElement` gains `Material` and `Section` accessors so exporters can read the target directly.

Tests should check several things. Each section row lists exactly the ids of the members that use its type. Members with no resolvable section type give no row. A saved section choice is still restored by text. Material mapping still yields one row per material with its saved choice. The wizard test that maps both lists through `Map` should keep passing.